During the rope attacks, the thrown bottle and stairs do not turn the way they should while they fly toward the zombies. A bottle should turn by about 1 degree over its flight and the stairs by about half a degree. Today nothing checks this, so a wrong rotation goes unnoticed. The throws should look right, and the attack test should fail whenever the amount of turning drifts from these values.

The rope-attack test presses each rope attack button against a big zombie. It collects the names of the objects that come into play and checks that bottle, stairs, table and trash can all appear. After host.wait(11) it checks that they are gone again. It never looks at how the thrown objects move, so the throw code is free to spin them by any amount. I still need to find where the bottle and stairs get their in-flight rotation and fix how much they turn. That might be a unit mix-up or a rotation applied per frame rather than once, but I have to confirm which before I change it.

To pin this down, I subscribe a closure to Engine.beforeUpdate. Each frame it scans Engine.liveObjects for "bottle(Clone)" and "stairs(Clone)". The first time it sees a GameObject, it stores that object's rotation. After that it records Quaternion.Angle from the stored rotation, keyed by name. Keying the starting rotation by GameObject keeps separate throws apart. Keying the result by name means the latest observation wins. Quaternion.Angle is unsigned and tops out at 180, so it measures the net turn rather than an accumulated spin. That is fine for the small expected values, but a wildly spinning object could wrap around and still look wrong in an odd way. I unsubscribe before asserting so the hook does not leak into later frames or tests. I then expect 1 for the bottle and 0.5 for the stairs to one decimal place. If either object is never thrown, the dictionary lookup fails, which also catches that case.